When the percentage is below the yellow threshold, the bar display still takes red bars out of the yellow count. That produces a yellow bar and one fewer active green bar where no yellow should appear. Below the threshold, red should replace green bars only.

Right now, once barRed is computed from d1, the code always subtracts barRed from barYellow. If that leaves yellow at zero or below, it forces barYellow to 1 and decrements barActive. This rule only makes sense when yellow bars are actually displayed. When percent is below yellowThreshold, barYellow is probably zero or small to begin with. Subtracting red makes it non-positive, so the fallback adds a yellow bar that shouldn't exist and takes just one green bar, whatever barRed is.

I'm gating the existing logic on percent >= yellowThreshold and keeping its behaviour unchanged there. In the else branch, barActive -= barRed, so red displaces green one-for-one. I'm reusing yellowThreshold instead of testing barYellow > 0, so the branch choice matches the rule that decides whether yellow shows at all. I still need to check whether barActive can go negative when barRed is large. A test should cover a below-threshold percent where barRed is greater than 1 and assert that barYellow stays untouched and barActive drops by barRed. It should also confirm that behaviour at and above the threshold is unchanged.